The mod code picks skeleton bones through several different engine enums. Depending on the file, that is HumanBone, BipedAgentBone or Bone. It also carries using directives it no longer needs. We want every bone lookup in the mod to use the one shared bone enumeration that hit statistics already record. Then bone references are consistent, and the mod builds against the current SDK without the stale namespaces.

In this file, the opponent HUD anchors its marker to the head. It calls GetBonePosition with (int)HumanBone.Head, once for CurrentOpponent and once for ClientHelper.CurrentTargetAgent. It then projects a point 0.2 units in front of that bone into screen space. HumanBone appears to be the only thing pulling in BelroTo.Sdk.Internals.UI. That needs a quick check before the using goes. The Rudiments and Options usings look unused as well. I'll switch both lookups to (int)Common.Common.Bones.Head and drop those three usings. I'll keep the existing relative form, Common.Common, and not add a using for BelroTo.Common.Common, because a bare Bones name could clash once the other usings settle. The integer cast stays, since GetBonePosition takes an int.

Other files need the same treatment. The player-name label uses Neck. The bot aiming code uses Hip in place of PELVIS, and Weapon for both bow and crossbow. The melee bash uses RHand and LForearm. I have to confirm that the Bones integer values are the indices GetBonePosition expects. If they are not, the head marker lands on the wrong bone. A check should assert that the marker still sits at the head for a targeted agent.